The maintenance work order service no longer lines up with the current shared REST interface and model types. The old entry-method names it uses for the order number, and its unqualified reference to the maintenance-at-customer document type, probably no longer resolve. This likely breaks the build alongside the related renames elsewhere. The service should build again and keep sending the same information: a planned order's number counts as scanned and any other as manually entered, with the customer attached exactly as before.

The service builds a `ScannableValue` for the order number in two places. Each picks the entry method from `action.Order?.IsPlanned == true`, using `ValueEntryMethod.CodeScan` when it holds and `ValueEntryMethod.Entered` otherwise. The interface's `ValueEntryMethod` now probably names these members `Scanned` and `Manual`. The controllers that call `SetOrder` are moving to `EntryMethod.Manual` and `EntryMethod.Scanned` in the same way. So I swap the member names in both places and leave the condition untouched. A planned order still maps to scanned. An unplanned order, or a missing one where `IsPlanned` is null, still maps to manual.

The customer pattern match refers to `DocumentTypes.MaintenanceAtCustomer` without qualification. With the current usings that name is probably ambiguous, or it binds to the wrong type. I could reorder or trim the usings, or add an alias as another file does for its order types. A `Models.` prefix at this single use is smaller and makes the intent explicit. I still need to check that `Models` resolves to the mobile models namespace from this file's namespace, and not to the REST interface one. The rule itself stays the same: a `ScannableCustomerEntry` is built only for at-customer orders whose `HolderId` is greater than 0, and otherwise it is null.

The two copies of the entry-method mapping must stay in step, so I change both. Tests should pin down three things. A planned order yields `Scanned`. An unplanned order and a null order both yield `Manual`. A customer is attached only for `MaintenanceAtCustomer` with a positive holder id, and never for zero or other document types.